The routine that builds and sends the UDP error reply is cluttered with casts that do nothing: values are cast to the types they probably already have, and an `IPAddress` is cast to `IPAddress`. This noise makes the packet-building code harder to read and review, and hides the casts that do matter. I'd like this code cleaned up so it reads plainly. The bytes placed in the reply and where the reply is sent must stay exactly as they are today.

The method fills a byte buffer field by field. It writes the message size at offset 2 through a `FourByte` built from `IPAddress.HostToNetworkOrder((int)Length)`, with the result cast to int again. It writes `ErrorCode` at offset 18 and `ErrorLength` at offset 27 through `TwoByte` constructors, each value cast to ushort first. It then builds the endpoint from `(IPAddress)ip`, where `ip` comes straight from `IPAddress.Parse`. That last cast does nothing at all. The others probably do nothing either, if `Length` is already an int and `ErrorCode` and `ErrorLength` are already ushort. I still need to confirm those declarations before dropping the casts.

I plan to remove only the casts that match the type already in use and leave everything else alone. The `(byte)Length` at `msg[1]` stays, because it truly narrows the value. The fixed port 3804 and the fresh socket per call also stay. The risk I must check is overload resolution. `HostToNetworkOrder` has short, int and long overloads, so if `Length` were anything other than int, removing the cast would pick a different overload and change the width and byte order of the size field. `TwoByte` may likewise have more than one constructor, so `ErrorCode` and `ErrorLength` must bind to the same ushort overload as before.

The code has to build without warnings, and I need to confirm there are no other callers or partial definitions that rely on these fields having different types. A test should build a reply from a known raw packet and error string and compare the full output bytes against those from the current code. It should pay particular attention to the four-byte size at offset 2, the ushort fields at offsets 18 and 27, and the destination port 3804.